The WPF configurator's view models have fallen out of step with the current data context and device view-model API, so the design area no longer builds. The device-update calls need to say whether bound collections should be notified. In the design view, every assign, unassign, add-device and consistency-dirtying path must refresh the lists that show devices. The Evmeria sounder-placement check must still be skipped only when flag 15 of the coordinator's extended status is set. Until this is fixed, the tool can't be built or shipped.

In the main design view model, devices are changed through `_dataContext.UpdateNetworkDevice(device)` and `_dataContext.UpdateChildDevice(device)`. There are several such paths: marking the coordinator as needing programming, assigning a child to a network device, unassigning one or many, adding network or child devices by unique ID, and the `SetCoordinatorConsistency` and `SetNetworkDevicesConsistency` helpers. Every one of these calls relies on the single-argument form. The sounder-placement validation reads bit 15 through `coordinator.Properties.ExtendedStatusRegister.GetFlag(15)`.

The update methods now take a boolean that says whether collection-change notifications should go out. Other callers in the project already name it `notifyCollections`. It also replaces two older, differently named parameters. Where the replace-device wizard passed `processOnlyLabel: true`, it now passes `notifyCollections: false`. Where it passed `processOnlyLabel: false`, it now passes `true`. The device-configuration dialog's `setAsModified: true` becomes `notifyCollections: true`. So the meaning is inverted compared with the label-only flag, and I have to pick the value at each call site rather than convert mechanically.

Each call in this file is a structural change: an assignment moves, a device is added, or `NeedProgramming` or `NeedLink` flips in a way the tree and the summaries have to show. None of them is a label-only touch-up, so all of them pass `true`. I could rely on a default value if the data context declares one. I prefer stating it explicitly, because the meaning flipped and a silent default would hide which behaviour a caller gets. The helpers that dirty an expander and then the coordinator update both devices. Both need the notification, or the coordinator's state in the list goes stale.

The extended-status check now reads `coordinator.Status.ExtendedStatus`. It casts to `ushort` and masks with `1 << 15`, treating a zero result as "flag clear". That keeps the rule intact: validate base sounders only on Evmeria coordinators whose flag 15 is clear. Bit 15 fits in the 16-bit value, and the mask comparison runs in int after promotion, so the sign is not an issue. The `?.` guard protects `coordinator` but not `Status`. Whether `Status` can be null on a coordinator that has never been read still needs a look. If it can, this line throws where the old properties-based read probably did not.

Other files move to the same API at the same time. `GetNetworkDevice` now takes an `int` cast. The systems collection's `CollectionChanged` is reached through `INotifyCollectionChanged`. `DeviceIdentifier` is fully qualified. Property-change raising goes through `OnPropertyChanged`. `UniqueIDString`, `NeedLink` and `NeedProgramming` are set through `Properties`. Any remaining call sites with the old parameter names or the one-argument form, in files I'm not touching here, still need a check before the build is clean.

A test should pin down three things. First, assigning or unassigning a child marks the coordinator as needing programming. Second, the data context is asked to notify collections on each of these paths, so the bound device lists get a change event. Third, the base-sounder check runs for an Evmeria coordinator when bit 15 of the extended status is 0, and is skipped when it is 1. Neighbouring bits such as 14 should not change that outcome.